When a dish is cancelled and three or more front printers are configured, the kitchen printers get the cancel ticket more than once. Each front and kitchen printer should get exactly one cancel job, however many front printers there are.

In the cancelFood branch, each pass of the loop over the front printers adds one cancel job for the current printer. The code then guards on i before it handles the non-cooking group in printIDStr[1]. The guard is `if (i == 1) continue;`, which skips only the second pass. The first pass queues the kitchen jobs, as intended. A third or later pass also falls through and queues them again, so with front printers 1, 2 and 3 and kitchen printer 4, printer 4 probably ends up with two PrinterJob rows of PrintType 4. The check only worked when there were at most two front printers.

The fix is to let only the first pass fall through: `if (i != 0) continue;`. This keeps the existing structure and the one-time kitchen handling on i == 0. Moving the kitchen block out of the loop would also work, but it is a larger change. A test should set up three front printers and one kitchen printer, cancel one dish, and assert that the PrintType 4 printer ids are exactly 1,2,3,4, each once.